The MepDiscipline enum has piled up overlapping members. There are several ways to say "mixed mechanical/electrical" (Both, MixedServices, Electromechanical, MechanicalElectrical, MechanicalOrElectrical) and several ways to say "not MEP" or "unknown" (NonMep, None, Unclassified, Unspecified). Different code paths check different spellings, so classification and export behaviour drift apart. Trim the enum to one canonical value per meaning and make every consumer use it, including the source-preserving BOQ export.

In the source-preserving BOQ linker, rows whose discipline is MepDiscipline.Both are manual additions. The first check rejects export when such rows exist and the extension is not OOXML (.xlsx/.xlsm). The throw message says the original binary workbook has not been changed. The per-sheet loop leaves Both rows out, and the manual overlay writes them after the sheets. Because Both is being folded into Mixed, these two predicates have to test MepDiscipline.Mixed, or the code will not compile once Both is gone. The comments still say "Both-discipline", which is worth tidying. I keep the semantics otherwise unchanged: same exception, same ascending-row grouping.

One risk is that Mixed already existed. Items a classifier labelled Mixed for other reasons, such as a workbook hint, would now be treated as manual additions here. I need to check whether anything besides the manual-entry path assigns Mixed to BOQ items that reach this linker. Tests should pin two things. First, a Mixed item with an .xls or .xlsb source throws InvalidDataException before any patching. Second, Mixed items are skipped in the sheet pass and still appear through the overlay in .xlsx output.